The reader/writer lock field in MapDataManager is called `sync2`, and the one in EntityManager has the same name. No `sync` or `sync1` exists beside it, so the "2" tells a reader nothing and hints at a second lock that isn't there. That is confusing in code whose locking is easy to get wrong. The field should get a plain name in both managers, so that each class's single guard reads as what it is. Locking behaviour must not change.

MapDataManager keeps one ReaderWriterLockSlim in the field `sync2`. It takes the write lock while adding or removing entity packages in RemoveEntitiesCore and in the add path that fills buckets from MappedEntityWrapper.EntitiesByMapLayer. It takes the read lock in ContainsEntityPackage and in the getter that walks mappedEntityBuckets. Every entry sits in a try with its matching exit in a finally. This is the class's only lock, so the numeric suffix has no meaning. It even suggests a missing "first" lock that someone might go looking for.

I'll rename the field to `sync` and update every EnterReadLock/ExitReadLock and EnterWriteLock/ExitWriteLock call to match. I'm not touching the lock structure. The wrapper is still built outside the write lock, as its comment explains, because building it may sort the whole package. Lock modes and scope stay exactly as they are. EntityManager has the same pointless `sync2`, documented as guarding packages and dirty and as being held by its enumerators until they are disposed. I'll rename it in the same pass so the two managers stay consistent. The field is private, so nothing outside these classes should reference it. A build will confirm whether any stray use remains, for example in a nested enumerator class.

Since this is a pure rename, behaviour should not change. The existing tests for adding, removing and querying packages, and for concurrent readers during a write, should pass unchanged. I would not add a new test just for the name. If anything is worth pinning down, it is that ContainsEntityPackage reflects an add or remove right after it finishes.